In UserLevelsList.AddElement, the local holding the formatted best time is named `bT`, which is cryptic to anyone reading the method. It should get a descriptive name so the code is easier to follow and maintain. Behaviour must not change.

AddElement formats the best time into a local string. When `time` is not 0f it uses Timer.GetTimerPublic(time); otherwise it uses the placeholder "--:--:--". It then passes that string into the ListElement constructor, after fileName and before date. The only problem is the local's name, `bT`, which says nothing about what it holds. Since the value becomes the element's best-time field, `bestTime` fits and reads naturally at the constructor call.

This is a pure rename, kept inside the method. The condition, the placeholder text and the argument order stay exactly as they are. The name is local, so no callers are affected. Other files in the broader cleanup probably rename similar abbreviations, and each of those is worth a quick check that nothing else changed. I don't need a new test. An existing or simple check that a zero time still produces "--:--:--" and a nonzero time produces the formatted timer would confirm nothing regressed.